Script editing and running are fragile. A blank line in the middle of a script silently cuts off everything after it when the script is saved or shown again. Text typed into the script box is lost if the script is saved or a line is appended before it was synced. A plate solve that is still running is reported as failed. An error inside the script timer leaves the script stuck. The runner can also step past the last line in the box. The goal is for scripts to keep every line, for solves to be reported correctly, and for runs to recover from errors.

Today the script lines live in the `SLines` array of 2048 strings. `LinesToWindow` and both save paths (the junk file and the Save dialog) walk that array and stop at the first entry whose `Length` is below 1. That breaks in two ways. A blank line in the middle of a script ends the output there, so everything after it is dropped. And an entry that was never assigned is probably null, so `.Length` can throw. I fill all 2048 slots with empty strings before `LoadJunk` runs. I also add a small `LastUsedLine` helper that scans back from the end for the last non-null, non-empty entry. The three loops then stop only after that index, so inner blank lines survive.

The save paths and `AddLineToLines` work from `SLines`, but the user edits `TBScriptFile`. If they type and then save or append, their edits never reach the array. I call `WindowToLines` first in those places, but only when `ScriptRunning` is false. While a script runs, the array is the source of truth and I don't want to rebuild it mid-run. I still need to check whether `WindowToLines` clears the trailing slots when the box gets shorter. If it doesn't, `LastUsedLine` would pick up stale lines.

The plate solve poll is documented as returning 0 when just started. In practice, once it was in the polling state with a live `prc1` and no `.apm` yet, it fell through to the end, reset `PlateSolveState` and returned -1. So every poll during a real solve looked like a failure. I make that branch return 0. It should return -1 only when `prc1` is null, or when the process has exited and `metaFileName` still doesn't exist. I update the doc comment so it says 0 means the solver is still running, not just that it has started.

For the timer, `OnTimedEvent` calls `OnTimedEventReal` unguarded. System.Timers probably swallows the exception, and `InTimer`, probably a reentrancy flag set inside the real handler, stays set. The script then never advances again. I record `InTimer` on entry and wrap the call. On an exception, I reset the flag only if it was clear on entry, so an overlapping tick doesn't release a flag that another tick still holds. I log through `AddDebugLine` and call `Rewind` if a script is running. I could add try/catch inside `OnTimedEventReal` instead. But one guard at the entry point covers every path through that large handler without touching each branch.

`NoOfCommands` comes from `HowManyCommands`, which counts lines longer than 2 characters. That count is used as the last line index the run reaches. A script with enough short or odd lines can push it past the last line actually in the box. I cap it at `TBScriptFile.Lines.Length - 1` and update the comment to match. An empty box gives -1 there. I should confirm the runner handles that sensibly rather than indexing with it.

Tests should check several things. A script with a blank line between commands should round-trip through save, load and display unchanged. Text typed and then saved without running should appear in the file. A plate solve poll during a long solve should return 0, then 1 when the `.apm` appears, and -1 if the process exits without it. A forced exception in the timer should leave `InTimer` clear and the script rewound. `NoOfCommands` should never exceed the box's last line index.